After double or nothing settles, the last spin still reports its original credit win, so anything that reads it afterwards (such as the win notification) shows the wrong amount. A lost gamble is also never recorded in the credit stats. Spin winnings and stats should reflect the actual outcome.

Today Settle reads the credit win from LastSpin.AllWinnings() and adds +win, -win or nothing to the user's Credits. It records inflow under "DoubleOrNothing" only when the player doubles. The spin itself is left untouched, so later readers of LastSpin still see the pre-gamble figure, and a loss leaves no trace in the stats. I want the spin to carry the outcome, so I'm giving Spin a credit multiplier: 2 when doubled, 0 when lost, 1 on a tie. AllWinnings applies it only to payouts whose RewardType is "Credits". Other reward types keep their value, and every consumer of AllWinnings picks up the settled amount without special-casing.

Order matters here. I have to read win before setting the multiplier, or the credit change would be computed from an already-scaled value. On a loss I add win to CreditOutflow["DoubleOrNothing"], starting from zero if the key is missing. I write the dictionary directly because I probably don't have an outflow counterpart to TrackInflow. The test should pin three things: the spin's credit winnings equal the final won amount, the notification text matches that amount, and net DoubleOrNothing inflow minus outflow equals the won amount minus the base win.